The private field that holds the bytes-per-line value saved when the text box gets focus is misspelled as "oldBypesPerLine" in the Srec exporter configuration code. The typo makes the code harder to read and search. It should be renamed to the correct spelling everywhere it is declared and used, and the rollback behaviour for invalid entries must stay the same.

The field oldBypesPerLine is declared among the private variables with an initial value of "20". The Enter handler for textBoxBytesPerLine stores the current text in it. The leave-side handler, when Visible, compares the box's text against it. If CheckValue fails, it shows the error in a MessageBox and restores the text from the field. Otherwise it saves the new text into the field. The name is simply a typo for "Bytes". I want to rename it to oldBytesPerLine and change nothing else: the declaration and its "20" default, the assignment on Enter, the comparison, the rollback and the update on success.

The field is private, so the declaration and the handlers in this class are probably the only places that use it, but I'll still search the project for the old spelling before building. No other identifier should be touched. This is a pure rename, so no new test is needed. A quick manual check is enough: enter a value CheckValue rejects and confirm the previous value comes back, then enter a valid value and confirm it stays.